In UiManager, the field named `Change` that times the short delay between the game-going-over state and the actual game-over screen has a vague name. It should say what it counts, so that readers of the game-over flow understand it without tracing every use.

In UiManager, while GameScreen is Scr.GameGoinOver, the float `Change` grows by Time.deltaTime * 2 each frame. Once it passes 10, the screen switches to Scr.GameOver and the counter resets to 0. The name says nothing about this. It also clashes in meaning with the separate "Change" in the opponent spawner, which alternates 0/1 between screen bands. I'm giving it a name that states its job, mGameOverDelay. The m prefix matches neighbouring fields such as mSrcClick and mClipClick.

This is a pure rename. The increment rate, the > 10 threshold, the reset to 0 and the interstitial logic that follows all stay exactly as they are. The comment above the increment still names the counter, so it needs the new name too. The field is private, but I'll still search the class for any other references before renaming. Nothing new needs testing. A quick play-through should confirm the game-over screen still appears after the same delay, and still stalls while timeScale is 0.